The Harmony patches for UrbanCharactersCampaignBehavior carry dead code that makes them harder to read and maintain. In the first-spawn patch, the current value of _nextRandomCompanionSpawnDate is read and then ignored. In the main spawn patch, the private field _randomCompanionSpawnFrequencyInWeeks is looked up and cast on every call, but nothing uses the result. There is also a throwaway local in the settlement-cooldown loop. I want these cleaned up with no change to spawn timing or cooldown behaviour. Every extra reflected read is one more thing that can break if the game renames its internal fields.

The first patch pulls the FieldInfo for _nextRandomCompanionSpawnDate, reads its value into a CampaignTime local, and then overwrites the field with CampaignTime.DaysFromNow(SpawnInterval * 6.9f). The read is never used, since the new date depends only on the config, so I'm dropping it and keeping the FieldInfo, which the SetValue call still needs. The later patch does something similar. It resolves _randomCompanionSpawnFrequencyInWeeks by reflection and casts it to float, but the rest of the method relies on the mod's own interval and on _companionSpawnCooldownForSettlementInWeeks, never this value. I'll remove both lines. One side effect is worth noting. If that field were ever renamed or removed in the game, GetField would return null and the GetValue call would throw. Removing an unused lookup therefore strictly reduces fragility.

Inside the loop over the copy of _companionSettlements, the code assigns item.Value to campaignTime only to read ElapsedWeeksUntilNow once. I'll use item.Value.ElapsedWeeksUntilNow directly. The comparison stays a strict greater-than against _companionSpawnCooldownForSettlementInWeeks, and the loop still iterates a new Dictionary copy so that Remove on the original is safe. The _nextRandomCompanionSpawnDate read in the second patch stays, since later code probably depends on it, and I'm not touching it.

Nothing outside this file should change, but before deleting the locals I want a quick search to confirm that no later line in either method references them. If one did, the build would fail anyway. To verify, I'd check that a new campaign still pushes the first spawn out by SpawnInterval × 6.9 days. I'd also check that settlements whose cooldown has elapsed are still pruned from _companionSettlements, while ones exactly at the threshold are kept.